Images embedded in a downloaded exercise's sub-questions end up in the parent exercise's folder. Offline, the question page looks for them in each sub-question's own folder, so they don't display. Sub-question images should be saved where the page looks for them.

Right now, when the exercise reply has a non-empty subQuestions array, the code pulls the image URLs out of each item's topic with GetHtmlImageUrlList. It then calls DownImage with the parent exerciseId, the same as for the main topic. So every sub-question image lands under the exercise folder. The comment even says so. But the question page resolves a sub-question's images against that sub-question's own id. Probably that is because ExerciseBus.Add stores sub-questions as separate exercises in place of the parent, so the page never finds them.

The fix is to pass item["id"] to DownImage, so the folder key matches what the page uses. The folder courseDir\<sub id> probably doesn't exist yet, so I create it first. Directory.CreateDirectory does nothing if the folder is already there. The comment needs updating to match. A test should download a course that has a sub-question with an image, then check that the file is in the sub-question's folder and that the preview shows it from there.